Message classes in IdxMetadataMsg, such as PowerPlatformData and CosmosDBMetadata, derive from a namespace-local ProcessingInfoBase. Other message namespaces use their own copies of that base too. All message classes should derive from one shared, global ProcessingInfoBase, so every message has the same base type no matter which namespace defines it.

PowerPlatformData and CosmosDBMetadata currently inherit from IdxMetadataMsg.ProcessingInfoBase. Similar messages in IdxMetadataMsg, MediaManagerMsg, JobManagerMsg, AppMsg and IdaMsg each name a base qualified by their own namespace, and one in VirtualServerMsg names XmlManagedMsg.ProcessingInfoBase. So there are several parallel base types. A caller that wants to treat any message as "a ProcessingInfoBase" has to know which namespace's copy it holds. I want one root type, and I point each class at it with global::ProcessingInfoBase. Inside namespace IdxMetadataMsg, an unqualified ProcessingInfoBase would probably still resolve to a namespace-local type while one exists, so the explicit global:: prefix makes the binding unambiguous.

The ProtoClass ids and XmlRoot names stay as they are, so serialized identities should not move. I still need to check that the global base exposes every member these subclasses and their serializers rely on. I also need to check whether the per-namespace bases can be retired. Comment headers listing parent classes should say global::ProcessingInfoBase. A test should assert that typeof(PowerPlatformData).BaseType equals typeof(global::ProcessingInfoBase). It should also round-trip a CosmosDBMetadata through XML and proto unchanged.